Two search paths build the same FTS match string inline: they split the query on whitespace, quote each term and join the terms with spaces. The copies can drift apart, and the repository has to expose its single-term quoting helper to another class just to support them. The quoting logic should live in one place that both paths share, so FTS searches stay consistent.

Right now the repository's search method and another class's search both build the FTS query inline. Each splits the query with a null separator array and RemoveEmptyEntries, maps every term through QuoteFtsTerm, and joins the results with a single space. QuoteFtsTerm is internal only because that other class calls it through MailMemoryRepository. Each term is wrapped in double quotes and any embedded quotes are doubled, so characters such as . @ - are treated as text. Both copies have to stay identical, and nothing makes them.

I'll add an internal QuoteFtsTerms(query) on the repository that performs exactly that split, quote and join, and call it from both places. QuoteFtsTerm then becomes private. I could have left the single-term helper internal and only tidied up the call sites, but then callers would still be assembling the multi-term string themselves. The behaviour should stay the same: the fallback path still passes the raw query, and a query that is only whitespace still produces an empty string. Nothing else should still use QuoteFtsTerm from outside this class, but I'll check that. A test should fix the output of QuoteFtsTerms for mixed whitespace, embedded quotes and punctuation.